On the naming bid page, the loading dialog can stay on screen forever. If loading the naming data fails, or finishes very quickly, the spinner never goes away and the page feels frozen. Separately, the page can crash when the markup source list is empty. The dialog should always close once loading ends, whatever the outcome, and an empty list should not crash the page.

In OnAppearing, the page calls viewModel.LoadNammingCommand.Execute(Naming_User_Id) first. Only after that does it unsubscribe and resubscribe to the "ExecuteLoadNammingCommandAsync" message. The handler hides the loading dialog only when arg is true. That leaves two holes. If the command posts its message before the subscription exists, for example because it finishes synchronously or fails early, the message is lost. And a false result never hides the dialog. My fix is to subscribe first and execute the command afterwards, and to hide the dialog whenever the message arrives, whatever arg is. I keep the unsubscribe-then-subscribe step so repeat appearances do not stack handlers. I am not adding a timeout, because the message already reports the result. I still need to check that the view model sends the message on its failure paths as well, not only on success.

Further down, the code reads MarkupList_Source.FirstOrDefault().product_cost, which throws when the list is empty. With ?. the comparison becomes a null <= 0 check, which is false, so nothing is removed. A test should pin down that the dialog closes on a false result, and that an empty source list does not throw.